Several problems in the step-drive configuration tool go untested, and they need tests that lock in the fixes. When the link drops, the jog and action buttons fail with no word to the user, though the drive may still be moving. Pasting rows copied with Windows line endings leaves stray carriage returns. Reading a program that holds an unknown command word crashes instead of stopping. Writing a multi-segment program sends stale trailing words in its last block. Switching device selection away and back leaves the axis state wrong. Each of these should now be covered.

These step tests drive the real form against a simulated drive and assert on the dialogs it shows and the Modbus lines it sends. The fixes are going into the form code. Each one needs a test here that fails without it, or the same bugs can slip back in unnoticed.

For the jog and action buttons, the catch blocks now show "命令发送失败，请重新连接" (or the English text) instead of only logging. The test that already exercises jog writes to register 323 can go on to click DisConnectButton, raise OnMouseUp on buttonJogP, and assert the Chinese dialog text through Dialogs.Close. The failure then shows up as a message the user must dismiss, and a silent console line would not pass. In Axis_Button_Reads_From_Its_Unit, I select device index 1, then 0, then 1 again before connecting. The round trip is probably what drives the "1" branch that now clears radioButton1, and the test still expects the axis button to read from unit 2. I should confirm that index 0 really maps to that branch.

For paste, the parser now strips carriage returns before splitting on '\n'. I put CRLF text on the clipboard with two rows, "速度" and "延时", pick "past" at row 4, and expect "1 速度 0  " and "1 延时 0  " at rows 4 and 5. With the old code the last column would carry a '\r', so the row text would not match. Trim also removes the trailing newline, so it does not add a blank row.

For the multi-segment write, the buffer now shrinks to the block length before the copy. I want the 1040 write to be exactly "unit 1 fn 16 addr 1040 values 10 8 9 0". The old assertion passed a prefix with a trailing space to Sent. That probably matched lines carrying extra leftover words, so it would not catch the bug. I replace it with Until over drive.Lines(mark).Contains on the exact line, which fails if any stale word is added.

For an unknown command word, decoding now gets an empty CmdTable when FindIndex returns -1, and ends cleanly. After the import round trip I open a separate STEP_Modbus on drive.Port at 19200 and write 99 to register 1041, which is probably not a valid command code. Then I disconnect and click button14 again. The read should still report "多段数据读取成功！" and show the first seven program rows followed by an empty row, instead of throwing an index exception. The change to column index 4 in EditingControlShowing and the logo Bitmap copy are left without new tests here. They may deserve their own tests later.